The activity tests cover two things today. The lucky draw's free daily draw and chip combining are checked. The daily lottery is checked too. Two gaps remain. A paid lucky draw is never exercised, so nobody confirms that it takes the row's 30 tokens on both the server record and the client's own count. The Events tab itself is never checked either: what it lists, how each event's days, times and levels appear, that a locked event's Go is refused below its level, and that the lucky draw's detail leads into the draw. These need coverage so that regressions there get caught.

GamblingDrawsFreeAndCombines already plays the free draw through and then the combine. After those steps the draw button on the lucky draw screen, objGambling1, charges tokens. I can extend the same test. I note the record's Token before the draw, click objGambling1, wait for PublicRewardUI and close it, let a few frames run, and then require both the record's Token and Player.PlayerBase.muToken to drop by exactly 30. Checking both matters. A client that shows the reward without taking the cost, or a server that takes it without the client noticing, should each fail the test. The heading comment needs the paid draw added to it.

The Events tab deserves its own test, EventsTabListsAndLeads, starting from a fresh player at home. One awkward point is that events arrive as new at sign-in and the tab may already be open. So I send a raw Host.Execute click on imgbtnTabActivity, which avoids failing if the click isn't needed. After that I read objActivityPanel. The test asserts the lucky draw's exact name and time markup, "[00FF00](Every day)[FFFF00](All day)", and a level line "[FF4C4C]Opens at level 3". Those strings come from Activity.txt, so this probably pins that file's content as well as its layout.

A fresh player is below level 3. That makes the world boss row, the second template, a good refusal case. Its Go should raise "Navigation opens at level 3." in PublicinfoUI. After that I click the first row, check that panelDetail's content begins "Draw chips every day", and press its Go. The test then waits for GamblingUI to open and for ActivityUI to close. I rely on row order, index 0 for the draw and 1 for the boss, which assumes the list keeps the web file's order. If it doesn't, the refusal assertion will point at that first.